In the room tap handler, the occupancy check copies `roomData.isOccupied` into a throwaway local before branching on it. That extra variable adds clutter and a second name for the same value. Branch on the room's own field directly, with tap behaviour unchanged.

On a click, the handler sets FloorDataHandler.currentFloorSelected from the object's name and sets the hospital type to MiniHospital. It then looks up the Room for that floor in saveLoadData.playerData.floors. Right after that it copies roomData.isOccupied into a local, getIsOccupied, which is used only once, in the else-if that follows the "Construction" check. Nothing changes roomData between the copy and the read, so the local adds nothing. I'll drop it and branch on roomData.isOccupied directly.

I'm keeping roomData as a named local rather than inlining the whole floors lookup into the condition. That indexed chain is long and may be needed again further down the handler. The order of checks stays the same: Construction first, so it opens the build popup no matter what isOccupied says. No other code should need to change. A quick check should confirm that tapping occupied, unoccupied and Construction rooms still takes the same branches as before.